Several repository methods reach the Users set by casting the injected context to the concrete MessengerContext. Any other implementation behind that field, such as a test double or an alternative context, fails at runtime with a cast error in the user lookups. These lookups should go through the injected context directly, like the other data access in the same class, so the repository works with whatever context it is given.

In the method that builds myData, and in SetStatus, the message-adding method and GpsAndUserData, the user lookups reach Users by casting _messengerContext to MessengerContext. The rest of the class already uses the field directly: Messeges.SelectQuery and Update<MessengerUser> are called on it without a cast. Since nothing else needs to change for Users to resolve on the field, the declared type of _messengerContext already exposes Users. That makes the casts redundant at best. At worst they are a trap: if the injected object is not a MessengerContext, each of these methods throws InvalidCastException when it reaches its user lookup. Keeping the cast but guarding it with "as" would only swap that exception for a null reference, so removing the cast is the cleaner fix.

The behaviour against the real MessengerContext stays the same. FirstOrDefaultAsync and FindAsync run on the same set, and the GpsAndUserData condition still short-circuits in the same order. The message-adding method still assigns userl and then ignores it. I leave that alone here because it is a separate cleanup. A test should inject a context that is not MessengerContext but still supplies Users. It should then call SetStatus and GpsAndUserData and check that they find the user instead of throwing. With the real context, SetStatus should still map "busy" to 2 and unknown strings to 0.